The HubitatModes class selects mode ids and names from its list of key/value pairs using verbose anonymous delegate blocks. These blocks are spread across several lines in ToString, in the change check, and in Names. They are hard to read and make simple projections look complicated. I want them tidied into concise, idiomatic form, with behaviour exactly unchanged, so the class is easier to maintain alongside similar cleanups elsewhere.

Three places in HubitatModes project pairs of type KeyValuePair<String, String>, each with a multi-line anonymous delegate. ToString joins the keys. The update path compares the id sequences of the incoming list and the current list with SequenceEqual. Names returns the values as a list. Each delegate only returns p.Key or p.Value, so a lambda expression is the natural replacement. The compiler infers the pair type from modes, so nothing else has to change. The neighbouring loop rewrites from manual enumerators to foreach follow the same aim of readability without any change in behaviour.

Semantics must stay identical. ToString still lists ids, not names. The change flag still compares only the id order, so renaming a mode gives false while reordering or adding ids gives true. Names still runs inside the lock on modes and still materialises the result with ToList, so callers never hold a lazy query over a list that is about to be swapped. Existing tests should keep passing. If any are missing, they should pin down the ToString format, the changed flag for a rename, a reorder and an added id, and the contents Names returns.